In the IndWaste code, local variable names no longer match what they hold. The inspection-delete routine calls its service-inspection object "asset", and nearby code has similar mismatches. Readers get misled about what is being loaded and deleted. Names should describe the object they refer to.

DeleteInspection builds an IIWBFServiceInspection through NewComponent and sets its InspectionNumber from InspKey. It calls LoadByKey and, when that succeeds and finds data, calls Delete. The local holding this object is called "asset", but it is an inspection. In a module full of real assets, that makes the method read as if it deletes an asset. The same module has other leftovers of this kind: a miscellaneous component named myHydrant, and a backflow preventer named server. I'm renaming the local to "inspection" and fixing those sibling names in the same pass so the module reads the same way throughout.

This is a rename of local variables only. The component ID string, the key assignment, the IsSuccess and !IsNoDataFound guard, and the returned Result all stay as they are, so behaviour should not change. No other code can reference a method local, so nothing outside needs updating. A compile check is enough. Any existing delete test should still pass: a missing inspection is skipped, and a found one is deleted.